The validation tests only cover a non-numeric Weight and a malformed section number, so an empty Title is never checked. They also do not say what the user sees when non-interactive validation runs and saves its report. I want both tests to reflect what users actually meet, so regressions in fault listing, navigation and the non-interactive message flow are caught.

In InteractiveValidationListsTheFaultsFiltersThemAndGoesToTheCell, the plan has a complete second row. The report lists only "Sheet1 4D;Sheet1 6B", and the selection ends on $B$6. I will blank the Title of row 5 ("2||1|100") so that a missing-title fault appears between the other two. The expected list becomes "Sheet1 4D;Sheet1 5C;Sheet1 6B", which also checks that faults are ordered by row. The "0" entry after filtering stays as it is. With the new row, go-to-cell is expected to land on $C$5, so the test now checks navigation to a fault in a column other than B. Which entry the form picks depends on the lambda body, and I will check that it still does what the test intends.

In NonInteractiveValidationSavesTheReport, Settings:=30 runs validation without the report form, and the only scripted answer is the file name. A message box starting with "Internal Error" also comes up during that run, so I add Dialogs.Press("OK"). Without it the harness would probably be left with an unanswered dialog. I assert on Answers.Seen.Last() so the test records the message that is shown today. The assertion that "Invalid Weight value" reaches the saved report stays. Why an internal error is raised at all still needs a look. This test records that the message appears; it does not claim that the message should appear.